The test helper that runs the Player starts a game server inside the test process, but other tests cannot reach it. Tests need access to that running server so they can read or change a player's account state, for example for reward SDK panel scenarios.

Right now PlayerRun holds the started server in a private static field typed as plain object. GC.KeepAlive uses that field only to make sure the server starts and stays referenced before the Player process runs. Because the field is private and typed as object, no test can get at the host's state, its gate, or its save. New panel tests have to edit an account on the server, keyed by the device's androidId, under the server's lock, then save it before running the Player again.

I will make the field public and give it the ServerHost type, and rename it to Server. I prefer this to starting a second server per test class, because both would ask ServerHost.Start for port 18080. The KeepAlive call changes to match the new name. Tests should check that an edit made through PlayerRun.Server and then saved shows up in what the Player prints on the next run.